The client's property that remembers the starting server address is spelled OrignialServerUri, a typo that shows up wherever it is read or written. It should be spelled OriginalServerUri everywhere, so the name reads correctly and is easy to find by search.

Right now the client class declares OrignialServerUri next to ServerUri. At startup, after the address is split, both get the same value. Reconnect later copies the stored value back into ServerUri before calling Client.Reset, so any runtime change to ServerUri is undone. The behaviour is fine. Only the name is wrong, and a misspelled public property tends to spread and trip up anyone searching for "Original".

I'm doing a plain rename, not adding a correctly spelled alias that forwards to the old one. The property is a simple auto get/set, so an alias would only keep the typo alive. The declaration, the assignment at startup and the read in Reconnect all change together. I still need a project-wide search for the old spelling in case other callers, or anything that reflects on property names such as serialization, use it. A test should check that after changing ServerUri, Reconnect puts back the first address.